The part-info reader passes bare numbers (3, 2, 4) as field selectors to the CAM API's gc_GetPartInfoS. Nobody can tell which field each call fetches without looking elsewhere, so a wrong selector is easy to miss. Each call should name the field it reads, and the material, alloy and hardness boxes should still be filled.

Right now the method calls JalnoVia.GCAPI.gc_GetPartInfoS three times with literal selectors. The result of 3 goes to txtPartMaterial, 2 to txtPartAlloy and 4 to txtPartHardness. Each call gets its own StringBuilder, so no text carries over from one field to the next. The comment is the only place the numbers are tied to meanings. The same cleanup is going through other files, where tool orientation and tool class checks swap 0–3 for casts from ToolManager.Tools enums, so I'll do it the same way here. I'll use the API's own tePartInfo enum, cast to int because the function takes an int: esPartFamily, esPartAlloy and esPartHardness. I won't add local constants, because they would duplicate the API's enum and could drift out of step with it.

The risk is a wrong member. Behaviour stays the same only if esPartFamily is 3, esPartAlloy is 2 and esPartHardness is 4, so I still need to check those values in tePartInfo. The material box would now read the "family" field, which should probably be confirmed as the same thing. A test should open a known part and check that the three boxes show the same text as before.